The data manager can only run a query by formatting values straight into the SQL text. Writing graha event dates into tblgrahadates needs rows whose doubles and ints go in as typed parameters, so Julian days keep their precision and do not depend on culture-specific formatting.

Today the class offers ExecQuery(Sql), a variant that runs string.Format over Sql with Params, and ExecQueryDataRow. Each one builds a DbCommand through GetCommand. None of them binds parameters. The new generator of graha dates inserts a Julian day as a double, and formatting it into the text would probably round it or write a comma under some cultures. A test compares the stored Sun ingresses to within 1/48 of a day, so the value has to arrive intact.

I add a method that takes the SQL and a params array. It creates one DbParameter per value, named @p0, @p1 and so on by position, and adds it to the command. Then it reads the result with FetchTable and calls CloseCommand, the same way the existing query methods do. Passing positional names keeps callers short, and the insert in the generator already uses @p0 to @p3. Whether SqlCe accepts the @ prefix when the name is set this way still needs a look.